Several social-job tests only check the server's replies to hand-sent messages: the treasure market, the slot machine, the treasure boat, the achievements and entering the territory war. They never open the screens a player actually uses, so broken wiring in the HUD's activity list, the limited-time market button, the slot machine's reels and handle, the boat's award box or the achievements screen goes unnoticed. The achievements screen also lists no second-level types to choose. Each of these jobs should be played through its screens from town, and the tests should check what the player sees and is paid.

Today these tests talk to the server directly. J76 calls SendVipSingleStart and checks that gold rises by SLOT_GOLD. J77 calls SendStoreHouseRecovery, SendPlayBoult and SendBuyBoatHp and only checks the life numbers in the events. J78 calls C.InitData, logs in again and counts finished achievements. J68 lists the treasure market and buys row 0. EnterTerritories sends C2S_GANG_BATTLE_TERRITORY_ENTER itself, with a comment admitting it only imitates the activity list. None of these tests touches a button, a cell or a label, so they prove the protocol works and nothing about the client screens.

I want each job reached the way a player reaches it: from town, through the HUD. Most of these jobs start from the activity list, so I'll add an EnterActivity helper. It taps MainUIPanel/BottomHorizontal/Activity, finds the ActivityItemCell whose AC.ID matches the ENUM_ACTIVITY, clicks it and taps ActivityUI/Enter. EnterTerritories then goes through this helper with ENUM_ACTIVITY_JTZ instead of sending the enter opcode. I could keep sending opcodes and add separate UI smoke tests, but that would leave two tests per job, and the message-level checks would still hide a screen that sends the wrong thing.

The slot machine is the delicate one. After Start, each of the four reels only accepts the handle once its GroupMoving reaches State.Loop. So for each reel I pump until that state holds and a click on HappyTigerUI/Handle lands, and I report the reel's state if it never does. The award arrives as SlotMachineNewAward with a type (0 star stones, 1 gold, 2 diamonds, otherwise honour) and a value. I compare the matching RoleAttr field with a snapshot taken before the spin. The free-play day count must drop by one from SLOT_FREE_PLAYS, and the log's AwardLogCell must show the won amount.

For the boat, the roll only gives the target room. The boat then sails room by room before the award box appears, which can take longer than the five seconds Until waits now. So Until gets an optional seconds parameter, defaulting to 5f so every other caller behaves the same, and this wait uses 20. The box text and payout come from the room's row in treasure_arthur.txt. I format column 6 with column 11 and check money for award type 2, coin for 6, and an item in the bag for 3. After OK, the last life sprite goes out and the one before it stays lit. For the markets, the limited-market button must be there while the lottery one is not. Buying the Ghost through its tooltip's LimitMarket button should cost 40 diamonds and give item 80001. The treasure market now lists three rows, and buying row 0 should cost 20 and give five of item 20001. A second buy still gets ERR_ALREADY_TAKEN.

The achievements screen needs a real fix, not just a test. Each first-level type's fold-out has to be filled with the second-level types the achievement table holds under it. AchiUIController's Start will walk m_Types and look up GetAchiDataClient for each type pair up to a fixed maximum, then hand the found ones to LastAdd, named "type1-type2". It must skip the work when m_Types or Client.AchiMgr is missing. The other screens probably need similar wiring elsewhere, such as the Markets/Limited button, the handle, the log and the box paths, and the server data probably needs a third treasure row. All of that still needs a look.

The tests should pin down what a player sees. In type 2 the level-99 "Hero" shows "Not yet", and "First steps" under type 1 shows "Done". Payouts must land in the right purse, and the day counts and lives must drop by exactly one. J78 keeps its final check that loading achievements again counts nothing twice.